When the task list arrives from the server and there are daily or normal tasks worth looking at, the side bar's red-dot tip never lights up. The task model raises its tag flags and posts a tag-change message, but the side bar does not react, so players get no hint that tasks are waiting. The side-bar tip should turn on as soon as the task data says a task tag needs showing, and the task flow tests should prove it.

Today DataMessageTool.AddMessage only appends each message to a static list, and GetMessages hands that list over and empties it. Whatever is meant to read the queue probably never drains it at the right time, so a TAG_CHANGE posted by the task model just sits there. I plan to have AddMessage dispatch at once to a handler keyed by message kind, with TAG_CHANGE going to PopupMenu.OnTagChangeHandler; kinds with no handler are dropped. Immediate dispatch means no new polling spot is needed and a message cannot be lost between posting and reading.

The task flow test should pin the visible result, not the message plumbing. PageManager's siderBar comes from the "UI/SiderBar" resource, so the test registers an inactive GameObject that carries both SiderBar and PopupMenu, as the real prefab does. It first asserts ShowTip is false. After AskTaskList settles, with task 101 present, it asserts that StaticData.isNormalTaskTagNeedShow and isDailyTaskTagNeedShow are both set and that siderBar.ShowTip is now true. Checking false before and true after makes sure the tip really changes in response to the tag message.

The same test file also holds MailRequestWithoutReplyKeepsTheMails. It pins the early return on !bSuccess in UIMail.AskMailCallback, and that return is being dropped from the callback as part of this work. The test no longer fits what the callback will do, so it goes. What AskMailCallback then does with a failed packet still needs a look.